The wrong-direction check in WrongDirectionChecker is harder to read than it needs to be: the speed test appears twice, once in each branch. I want the same three outcomes expressed plainly, with no change in behaviour, so the logic is easy to follow and maintain.

Right now the update asks whether velocity.magnitude is above minSpeed and trackDirection is non-zero, and if so sets wrongDirection from the dot-product test against -0.3. Otherwise it asks again whether the magnitude is at or below minSpeed and clears the flag. The third case is moving fast with a zero track direction. It leaves wrongDirection as it was, but only implicitly, and the repeated magnitude check hides that. Putting the slow case first removes the duplicate condition. Then the non-zero direction check alone guards the dot product, and the remaining case still falls through untouched.

This is a pure reordering, so all three outcomes must stay identical, including the exact boundary where magnitude equals minSpeed, which still clears the flag. A test should pin three things. A car at or below minSpeed is never flagged. One moving against the track direction is flagged. One moving with a zero track direction keeps its previous flag.